The Turkish translation of the description for the ability that deals 2 damage to the owner in exchange for a stat increase says the creature gains 0 to 5 points. The English source says 0 to 6. Turkish players see the wrong range, so the text should match the source.

The Turkish `Translate` call, under `Language.Turkish` in the `SimplifiedChineseLanguagePack.Languages.Turkish` namespace, maps the English key "At the end of the owner's turn, [creature] will deal 2 damage to the owner in exchange for a 0 to 6 increase in stats…" to a Turkish sentence that reads "0 ile 5 arasında puan". The upper bound is off by one compared with the source. The rest of the sentence already conveys the meaning: random distribution between attack and health, then 2 damage to the owner, with the risk of defeat. So I only change the 5 to a 6. I leave the wording and the `[creature]` placeholder as they are, and I don't rewrite the sentence.

The English key has to stay byte-identical, because the lookup probably matches on it. I should also check whether other language files carry the same stale "5". Any test of this string should confirm that the Turkish value contains "0 ile 6" and that the key is unchanged.